When the equipment-info form fills its fields, it looks up the matching cached row using a table name typed out locally in that method, separate from the table name the class already holds. The lookup should use the class's table name, so the two cannot drift.

Right now the method declares a local string, tableN, set to "T_MAC_SBDABG" at the top of the try block. It uses that string exactly once, in DataCache.GetTableCacheByName, with a filter "BH='…'" built from lueSZXQ.Text. The filter trims the text and doubles single quotes. The literal repeats a table name the class already exposes as CodeTable. If someone changes one and not the other, this lookup silently queries the wrong cache and drSb comes back empty. So I drop the local and pass CodeTable directly. I would rather not introduce yet another constant, since the class already has the member that names its table.

I still need to check that CodeTable resolves to "T_MAC_SBDABG" for this form, so the comment above the call stays accurate. I also need to check that it is assigned before this method runs. A null or empty name here would make the lookup fail where the hard-coded literal used to succeed. The quote-doubling and the drSb null/length check stay as they are. A test should load a record whose SZXQ text contains an apostrophe, such as O'Neil. It should confirm that the row is still found through CodeTable and that the dependent fields are populated as before.